The console demo stops after the ice-ball effects clear and never shows the server-driven weather, night-time crystal lighting, temperature reporting or player-named dialogue that the scene now contains. The walkthrough should continue into those so a reader sees each one working.

Today the demo's Main runs through the combat effects. It ends after checking that the IceExplosion and MagicCast clones are gone five seconds later. DemoScene now builds a GameServer, an EnviroManager, the weather bridge, the crystal glow lights and the dialogue texts, and the tests cover them. The console run, though, never touches them. So I want a short closing section that tells the story in order. First it prints the dialogue and quest text, which should already have %PlayerName% filled in. Then it has the server send world time with "Storm" and prints Enviro's target weather name. Last, it switches to night, drops the temperature to -4 and runs one second.

One second matters. The tests show the glow lights and the temperature report only update once per interval. Half a second changes nothing, and 1.1 seconds does. So I run a full 1f before I print the first glow light's color and intensity and server.lastTemperature. I use "Storm" because it is one of the weather types the scene registers. An unknown name like "Hail" would be ignored. The assertions stay in the new tests. This section is only readable output.